When building the list of a line's segments (enlaces) from consecutive terminal pairs, the match is too loose. A segment is picked when only its start group or only its end group fits, so unrelated or repeated segments end up in the list. A pair with no segment also adds an empty entry. As a result, the desvios lookup that follows works on wrong or null segments. Each pair should yield only the segment that really joins those two terminals, and pairs with no such segment should be skipped.

Right now the loop over `terminais` reloads the line's segments with `CarregarEnlacesPorCodigoLinhaFcv(codigoLinha)` for each pair. It keeps a segment whose `CodigoGrupoEntidadeIni` equals the current terminal's group OR whose `CodigoGrupoEntidadeFim` equals the next terminal's group. It also requires the line code to match and `VigenciaDe` to be set, then takes the lowest `Codigo` through `FirstOrDefault`. Because of the OR, a segment that starts at terminal i but goes elsewhere can win, and the same segment can be picked for several pairs. When nothing matches, null is added. The next statement runs `enlaces.Select(e => e.Codigo)`, which fails on a null entry.

The fix is to require both conditions, start at terminal i and end at terminal i+1, with AND. I will hold the result in a local and add it only when it is not null. I am keeping the per-pair reload and the ordering as they are, to limit the scope of this change. One edge case remains: a segment that really does link two pairs could still appear twice, which I do not expect. Tests should cover three cases. A segment matching only the start or only the end must be rejected. A pair with no segment must add nothing, and the desvios call must still run. Several valid pairs must each yield their own segment.